The code comments still refer to internal planning labels such as "Etapa 4.7", "fase 11 · B", numbered jobs like "trabajo #17", and section references to planning documents. Readers outside that planning process can't resolve these. The comments should just explain the code. Their meaning stays the same and behaviour does not change.

In AgendaViewModel, the summary on ConvertirEnOTAsync says it converts the editor's appointment into a work order "(Etapa 4.7)". The note in ConvertirEnOTCoreAsync says the planned operario is stored as an internal note because OrdenTrabajo has no "operario asignado" field, and it also tags that with "Etapa 4.7". The stage label adds nothing for a reader, and it will go stale once the plan moves on. I'm dropping only the tag. The explanation stays, especially why the operario goes into notas, because that is the useful part.

The same cleanup runs across the project. The vigilance view model mentions "fase 11 · B". The report records cite ST sections, CASOS-DE-USO and CLAUDE.md. MainWindow and DashboardViewModel carry "trabajo #NN" and "#13"-style tags. Each one gets the same treatment: remove the reference and keep the rationale. Other files probably need a search for any remaining tags. This touches only comments, so there is nothing to test beyond confirming the build still compiles.